Robot_AI's naming is misleading. The stored Vector3 called targetPosition does not name what the vector is used for, and RecieveDamage's parameter is spelled "damge". Readers are slowed down by this, and the sibling enemy AI classes are getting the same cleanup, so this class should match them.

Robot_AI keeps a private Vector3 targetPosition next to direction. In the sibling TanksAi and TowerGunsAi classes, that pair is filled from firepoint's position and forward and passed to a Ray as its origin. Robot_AI probably uses it the same way, so I am renaming it rayOrigin to say what it holds. Every use of the field inside Robot_AI has to change with it, which I still need to check. RecieveDamage(int damge = 0) becomes damage in its signature, in the zero check and in the else branch. A value of 0 still means "use MainDino_player.MakeDamage", and the health-bar scaling stays the same.

I am leaving the misspelled method name RecieveDamage alone. Renaming it would reach every caller across the project and any Unity message or SendMessage string that names it. Renaming a parameter only breaks callers that pass it by name, like damge:, so I should search for those. There is no behaviour to test beyond the project still compiling and damage still applying as before.